The report-loading code wraps the language RDLC file load in an inner try/catch that only rethrows. It adds nesting and noise without changing behaviour. Please simplify it so the outer handler still reports which file and language failed to load.

Right now, when the packing-list RDLC for the chosen language exists, the code opens it with resFI.OpenRead() inside a using block, calls report.LoadReportDefinition, and sets inited. All of that sits in a try whose catch(Exception) does nothing but a bare throw. The bare throw keeps the original stack, so the exception reaches the outer catch unchanged. That outer catch already wraps it in a message naming resFI.FullName and jezik. The inner layer is dead weight. I drop it and keep the using block, so the stream is still disposed when loading throws.

Behaviour stays the same. A failed load still reaches the outer catch and raises "Ne mogu da učitam RDLC fajl: ...". I also update both comments. The inner one now points only at the outer catch. The outer one says "try block" in the singular, since only one of the inner try blocks it meant remains. A test should confirm that a corrupt language file still produces that message with the path and language.